The garage camera script is hard to read because of explicit numeric casts that the compiler would apply on its own anyway: int to float in the screen-size and rotation maths, float to double in the unlock-time comparison, and a hand-typed pi literal. These casts hide what the code is actually doing and make future edits harder. I want the script tidied so these expressions read naturally. Runtime behaviour must not change at all: camera placement, colour-picker sizing and positioning, and the unlock-time handling should work exactly as they do now.

The camera script sets up its view in one method and then rebuilds the colour-picker rectangle in two other places. It also works out how long a car stays locked and turns the view while it drifts back. In all of these, int values are cast to float before being mixed with float values. There are casts on `Screen.width`, `Screen.height`, `AngleDefault`, `lastSens`, `component.TimeToUnlockDay` and the `Random.Range(0, 360)` result. A float is cast to double before being compared with the double `TimeLeft`, or before the double `TimeLeft` is subtracted from it. The angle is converted to radians with the literal `3.1415927f`. None of these casts changes anything. The value is the same with or without them, and they only make the lines longer.

The point I have to check for each cast is that removing it leaves exactly the same conversion behind. Take `Screen.width - this.sizeColorPick - this.paddingColorPick`. Evaluation goes left to right, and the first subtraction already pairs an int with a float, so the int is widened to float just as the explicit cast did. In `this.AngleDefault * Mathf.PI / 180f` the first operand pair is int times float, so the result is float from the first step. `Mathf.PI` is the same float value as the typed literal. `Screen.width * 0.1f` and `component.TimeToUnlockDay * 86400f` each pair the int directly with a float literal. Because of that, no multiplication happens in int arithmetic, and there is no int overflow that the old cast was quietly preventing.

On the double side, `this.TimeLeft > unlockSeconds` widens the float to double, which is what `(double)` did. `unlockSeconds - this.TimeLeft` is float minus double, which also gives double. So the unlock-time branch compares and stores the same values it does today. `Random.Range(0, 360)` still calls the int overload, and its result is widened to float when assigned to `rotateView.y`. That keeps the same whole-degree range as before. I also want to keep the int overload. Switching to the float overload would change the set of starting angles, and that is a behaviour change this task does not ask for. `Time.deltaTime * 10f * this.lastSens` ends with float times int, so the result is float.

The danger in a cleanup like this is an expression where every operand before the float is an int. In that case dropping the cast would move the arithmetic into integer maths and could truncate or overflow. I go through each edited expression with that in mind. In every one, a float operand or float literal meets the int at the first operation where the int takes part, so none of them falls into that trap. I also leave `sizeColorPickBig`, `sizeColorPickBigDIV2` and `lockSize` alone, because they are already pure float arithmetic.

The same tidy-up is going on elsewhere in the project. For example, a `GetComponent(typeof(...))` call with a cast is being replaced by the generic `GetComponent<T>()` form. This file should therefore look consistent with that style. I will not rename fields or restructure the logic here, so the change stays purely syntactic and easy to review.

A test should check that nothing observable moves. That means checking that `backwardUp` and `normalCam` have the same components for a given `AngleDefault` and `DistanceDefault`. It means checking that the colour-picker `pixelInset` has the same x, y, width and height for a fixed screen size, in the small state, in the enlarged state, and after mouse release. It also means checking that the locked or unlocked decision and the remaining `TimeLeft` are unchanged for timestamps on either side of the unlock threshold, including exactly at the threshold, since the comparison is a strict greater-than.